In ConACListSelectionIsIndex, the result variable has the vague name `flag`, so a reader cannot tell what it means without tracing the logic. I want it renamed to something that says the selection is valid, with no change in behaviour, so the method is easier to read and maintain.

ConACListSelectionIsIndex casts self to PerAccListTableInnerSection and reads RadioErgoConfigACReference_A42911. It starts with a local `flag` set to true. If index is non-zero and RefRecset is not null, it looks at the entry at index - 1. It returns false at once if that entry is not an ActionConsolidation. It clears the local if RadioErgoConfigACActionType_A42871.Value is not 3. Otherwise it returns the local. So the local means "this selection is a valid ConAC choice", and the name `flag` hides that. I am renaming it to `valid`. The name fits because a true result means the selection passes.

This is a pure rename of one local, so the control flow, the index - 1 offset and the comparison with 3 all stay the same. The early `return false` stays as it is rather than being folded into the variable. That keeps the scope narrow. Existing tests for this method, if there are any, should still pass unchanged. Those tests should cover the three outcomes: index 0 gives true, a non-ActionConsolidation entry gives false, and an action type other than 3 gives false.